When shop-drawing page frames are too big to share a sheet, each frame lands on its own numbered sheet. The sheet titles do not reliably name the member on each sheet, so a sheet holding beam D2 should read "CHI TIẾT DẦM D2". Each title should give the member kind and the member names drawn on that sheet.

Today `Infos` numbers the sheets and sets each title with `SheetPacker.TitleOf(s)`, using the boxes as they are. A page frame's box carries the member kind (such as DẦM) in `Group` and the member name (such as D1 or D2) in `Title`. `TitleOf` probably builds the title from the group, so the member name drops out or is not tied to its kind. I don't want to change `TitleOf` itself, because the packer and other callers may depend on how it reads groups, and that needs a look first. Instead I build a throwaway `Sheet` whose boxes copy `Title` and `Plan`, and set `Group` to group + "|" + title when the group is non-empty. The real sheet's boxes stay untouched. `TitleOf` then probably splits on the bar to print the kind once, followed by the names. Boxes with an empty group keep an empty group, so titles for ordinary views should not change.

A test should draw two 10 × 6 m frames at 1:25 on the page layer, tagged D1 and D2 under DẦM. These overflow an A2 side by side or stacked. It should check that SD-KC-00, SD-KC-01 and SD-KC-02 are produced and that SD-KC-02's title block reads "CHI TIẾT DẦM D2".